When the player character dies, the hit-handling code passes the current player ID to the character-swap coroutine through two single-use temporaries, tempGetPlayerID and tempPIdVal. This adds noise to an already long branch. The ID should be passed inline, keeping behaviour unchanged, so the death path is easier to read.

In the death branch, the code sets the Animator's "GetHit" integer to 5 and reads the current ID from _playerGroup.GetCurrentPlayerID() into a PlayerID local. It casts that to int in a second local, passes it to ChangeChar with a 1.0f delay, and then flags m_CharacterDead on the ProgressManager. Neither local is used anywhere else, so they only spread one expression over three lines.

I'll pass (int)_playerGroup.GetCurrentPlayerID() straight into the StartCoroutine call. Evaluation order stays the same: the ID is still read before the coroutine starts and before m_CharacterDead is set, so ChangeChar gets the same value it did before. I'm not adding a helper or changing ChangeChar's signature to take a PlayerID. That would reach past this spot, and its other callers would still need checking. A test only needs to confirm that a death still swaps to the expected character after the one-second delay.